On Mono, search hits in the record's text are not visible. The search panel marks the current hit in light steel blue and, when all hits are marked, every occurrence in yellow. It does this only through the background colour, which Mono's RichTextBox does not draw, so the user cannot see what was found. Hits should be visible on Mono as well. Closing the panel, changing the search term or case setting, or replacing text must then put the text back as it was, including any font colours it already had, such as a word set to red.

Today every place in the search panel that marks or clears a hit does the same thing. It selects a range in rTxt and sets SelectionBackColor, to LightSteelBlue for the current hit, Yellow for the mark-all pass, and White to reset. The reset happens in the close path, at the start of each search handler, in the case-sensitivity handler, and just before a replacement. Because Mono does not paint SelectionBackColor, none of this shows up there, and the feature is effectively invisible on that platform.

The workaround I want is to keep setting the background, so nothing changes on Windows, and also paint the characters themselves in the hit colour, the way the comparison view probably does already. The cost is that the font colour is real document content. A record can contain red or otherwise coloured words. If I simply paint hits yellow and later paint everything black, I destroy that formatting. So I need to remember, per character index, the font colour it had before I coloured it, together with the hit colour I gave it. A Hashtable field keyed by character index holding a two-element Color array does that.

I'll put this in two helpers that replace the bare SelectionBackColor assignments one for one. TrefferFaerben sets the background, then walks the selected range one character at a time, records the old SelectionColor, reselects the whole range and sets its font colour. TrefferZuruecksetzen sets the background to White, then goes through the stored entries and restores the old colour for each one. At the end it clears the table and restores the caller's selection. Keeping the selection intact matters. Several callers use the selection right after the reset, for example the close path, which sets SelectionLength to zero right after it to leave the caret at index 0.

There are some edge cases. In mark-all, the loop advances one character past each match start, so overlapping matches like "aa" in "aaa" colour some characters twice. If the second pass overwrote the stored entry, the "old" colour would already be yellow. So I only add an entry when the index is not yet in the table, which keeps the true original. On reset I restore a character only if its current colour still equals the stored hit colour, compared via ToArgb. If the user has recoloured or edited text in between, I leave it alone rather than clobber it. This doesn't fully handle inserts that shift indices, but the colour check limits the damage. Resetting with an empty table does no harm, so calling it on every search is fine. The per-character selection loop is slow in principle, but record texts are short notes.

No other logic in the handlers needs to change. The existing resets already run at every point where hits must disappear: closing, a new term, a case toggle, and before replacing. Now they also restore the font colours. The Hashtable needs System.Collections, which I'll check is already imported. The same goes for DictionaryEntry.

A test should pin down the situation that motivated the care about old colours. A RichTextBox holds "Der Drucker meldet Papierstau." with "Papierstau" (index 19, length 10) set to red. A search panel without replace sits over it, and the term "papier" is typed. The hit range 19–24 must then carry Yellow as its font colour. After pnlSuchen_Schliessen, the whole range 19–28 must be red again, not black and not yellow.